The shared library has moved from the PH namespace to MELSAVEL, and the Suite view models must now use MELSAVEL.Common. The LRNRX item's lesson-or-quiz label should compile reliably against the renamed library and keep showing "Lesson" or "Quiz" exactly as it does today.

This view model sets TypeDisplay by comparing itemProgress.Type with the enum through the partial name Common.Enums.LRNRX.ModuleItemType.Lesson. Inside namespace MELSAVEL.Suite.ViewModels.LRNRX, C# resolves that leading Common by walking outward through the enclosing namespaces. Now that the library lives under MELSAVEL, the name depends on that lookup landing on MELSAVEL.Common and not on some nearer namespace or type called Common, which I would have to check. I would rather not rely on that, so I am writing the full name, MELSAVEL.Common.Enums.LRNRX.ModuleItemType. That is what I am doing in the Settings and SpeedScan view models and with the PH.Common references in the helper classes.

The rule itself stays the same. Lesson shows "Lesson", and any other value, including enum members added later, shows "Quiz". The Title fallback and ProgressDisplay are untouched. Other files still need their PH usings switched as well. A test should confirm that the project builds, that a Lesson item shows "Lesson", and that a non-Lesson item shows "Quiz".